On Mono (Linux), two things go wrong while editing a target cell in the grid. First, clicking from a cell in edit into the expanded editor's target does not end the cell's edit. The expanded editor then does not show the row's current text, and a letter typed there can be lost when another row is clicked. Second, pressing Tab in the target cell, which is the last visible column, does not move on to the next row's first visible cell as it does on Windows. The grid loses its current cell on a hidden column instead. Both should behave as on Windows, and tests should pin them down.

The tests for the expanded editor use a flexible 2005 export with a single row whose source and target each hold a field. I want a second, plain-text row, "Welt"/"World", so I can check that text typed in one row ends up in that row's data. Switching rows should then also show a different target in the expanded editor. The existing tooltip test only uses row 0, so adding a row should not disturb it. I will extend the fixture string rather than add a second one.

The first problem comes from how Mono's DataGridView ends an edit. It does so on Leave, and Leave is only raised when the focus moves to another control in its own window. The expanded editor's target text area does not give the grid that signal. The cell stays in edit mode, the expanded editor never receives the committed value, and the row's data and the editor text get out of step. The plan is to hook the expanded editor's TETBTgt.TextArea GotFocus where the expanded cell is created, next to the existing Enter and Leave handlers. On Mono only, that handler calls dgv_.EndEdit with the LeaveControl context. I could instead end the edit in HandleExpandedTextBoxEnter. But Enter follows the same window-scoped focus bookkeeping that is failing here, so GotFocus on the text area itself is the dependable signal. I keep the hook behind a Mono.Runtime check so that Windows, where Leave already works, keeps its current path.

The second problem is Tab. Mono's grid steps to the next column in display order even when that column is hidden, and then has no current cell. I will override ProcessDataGridViewKey in the grid class. On Mono, for Tab or Shift+Tab with a current cell, it takes the visible columns ordered by DisplayIndex and steps one place forward or back. Past either end it wraps to the first or last visible column of the next or previous row. If that row falls outside RowCount it returns false, so the grid leaves the key unhandled rather than passing it to the base implementation. Everything else still goes to the base implementation. Setting CurrentCell commits the edit, so the typed text should land in the row's data.

For the tests I need a helper that reproduces real focus. It gives the main form the X input focus through XSetInputFocus, as a window manager would, and pumps until Form.ActiveForm is the main form. It then focuses the grid, puts the target cell of the given row into edit, selects its text area and sends keys. It returns the expanded editor's target so the caller can act on it.

The first test types "{END}X" into row 1's cell and then focuses the expanded editor's text area. It asserts that the grid has left edit mode and that the editor shows "WorldX". It then types "Y" into the editor and clicks row 0's target by invoking OnMouseDown. That goes through the grid's own mouse handling without depending on pointer placement. The test asserts that row 1's data becomes "WorldXY". This pins down both the ended edit and that text typed in the expanded editor is kept.

The second test types "T" at the end of row 0's target and sends a WM_KEYDOWN Tab through the editing text area's PreProcessMessage, as the message loop would. It asserts that the call returns true and that the current cell is the first visible column of row 1, which I compute from the column list rather than hard-code. It then waits until row 0's data contains " barT" and the expanded editor shows "World". That checks that the edit was kept and that the editor followed the row.